When a piece of flow content is too big to fit, layout pushes it to the next area, then pushes it again, and never stops. A piece that has already failed once should be placed on the next attempt, so layout always finishes.

Right now every fit test calls ToggleDisk() first, which resets the counter, and then sets _iToggleCount to 0 after SearchDeployment no matter what it returns. So each call starts as a first attempt. The counter probably exists so that SearchDeployment can force placement on a repeat attempt, but it never gets past zero between calls. A piece that never fits, such as one taller than an empty area, is therefore moved on forever. I'll drop the ToggleDisk() call and zero _iToggleCount only when result is 1, which per the comments means the piece fit. After a failure the counter keeps its value, so the next call sees a retry and places the piece whole in one slot, even if it overflows.

The same pattern sits in sibling elements using m_line and layoutCount, and they need the same fix. There may be others that still need a look. A test should lay out an element larger than a blank area and check that layout finishes with it placed on the second call. It should also check that the element after it starts with a fresh counter and fits normally.